When a user clears a value to nothing in a Melradex plugin editor, validation crashes instead of rejecting the entry. This happens for the connection settings Ip field and for a node name in the system tree. The editor should refuse the blank value and show the "value can't be empty" message, the same way it does for an empty string.

The editor validation handler in the property grid checks that both the validated value and the active editor's text are non-empty. It calls ToString on baseContainerValidateEditorEventArgs.Value without guarding against null. When the editor's EditValue is set to null, that call throws a NullReferenceException before the check can fail and set ErrorText and Valid. Using a null-conditional ToString makes a null value go through string.IsNullOrEmpty as null. That counts as empty, so the existing path runs: ResManager.ValueCantBeEmpty is appended, and Valid is set to false. I prefer this to a separate null branch because it reuses the existing message joining, so a previous error still gets the message added on its own line.

The tree list validator has the same problem with e.Value.ToString inside IsNullOrWhiteSpace, so it gets the same fix. Auto-filter rows still pass early, as before. The tests should set EditValue to null on the Ip row and on a controller node. They should check that PostEditor returns false and that ActiveEditor.ErrorText equals ResManager.ValueCantBeEmpty.